In the orchestrator plugin, the method that collects injectable GameObjects keeps its culling-behaviour and volume-behaviour results in locals named only by number. A reader cannot tell which query is which without reading each line. Rename them after the component type they gather, so the union reads clearly. Behaviour should not change.

The method builds three sequences. The first holds GameObjects whose MultiTag contains Tags.SceneInjectable. The second holds the owners of BaseCullingBehaviour components. The third holds the owners of BaseVolumeBehaviour components. The last two are called goScriptInjectables1 and goScriptInjectables2. That naming suggests one "script" category split in two, when really they are two different component queries. The comments above each line and the final Union chain only make sense if you keep mapping the numbers back to the types.

I'll rename them goCullingInjectables and goVolumeInjectables, matching the existing goSceneInjectables pattern, and update the return expression to use them. I won't merge the two queries into one helper or a single sequence. That would add abstraction for just two calls, and it isn't the goal here. The Union order and the duplicate-dropping that the comment describes stay exactly the same. Both names are locals, so nothing outside the method needs touching. A test would only confirm that the returned set is unchanged, including an object that is both tagged and carries a culling or volume behaviour appearing once.